In `RecupererServices<T>`, the local list that collects the results is named `serviceDlls`, but it holds general service info objects built from `Win32_Service`, not DLLs. The misleading name makes the method harder to read and maintain. It should be named for what it actually holds.

`RecupererServices<T>` builds a list, runs the query `SELECT * FROM Win32_Service`, and for each WMI object creates a `T`. It calls `RecupererServiceInfo` on it, adds it to the list and returns the list as an `ICollection<T>`. The list is called `serviceDlls`. That suggests DLL entries, yet `T` is constrained to `BRIDATOServiceInfo` and the elements are service records. The name was probably copied from a DLL-specific variant and no longer fits.

I'll rename the local to `services` in its declaration, in the `Add` call inside the loop and in the return statement. It is a method-local variable, so nothing outside the method refers to it, and the signature and return type stay the same. Behaviour doesn't change. The build is the real check, and any existing tests of `RecupererServices` should pass untouched.